When the laser board reports a hardware or firmware fault, CheckStatus asks whether to exit and whether to turn off beeps, but it never says what went wrong. The explanation it builds for codes such as the FIFO read error, QM not present, address conflict, bad command, checksum, DRAM or ROM failure, and unknown codes is never displayed. The user is asked to quit without knowing why. For each of these faults, the user should see the explanatory message and its title first, and only then get the exit and beep prompts. The silent codes should stay silent.

CheckStatus reads the shared Status code and switches on it. Code 0, codes -11 through -16, and a handful of others (-201, -501, -502, -530 to -533, -539) return without any dialog. Some cases, such as -101 and -401, already show a MessageBox with the text they build. The board-error cases behave differently. These include -1, the QM software error case, -1001, the address-conflict case after it, -1003, the null-command, bad-command, bad-download, bad-checksum, insufficient-operand, DRAM, ROM and guru-meditation cases, and the default branch. Each of them appends to message and sets title, then goes straight to DoYouWantToExit and, in most cases, DoYouWantToTurnOffBeeps. Nothing ever reads message or title afterwards, so that text is lost. The doc comment even admits that some paths "only go through the exit and beep prompts".

The cause is plain: a step is missing. Each of these branches needs to show the text it just built before it prompts. I will add a MessageBox.Show with message, title, an OK button and an Exclamation icon right after title is set in each of these cases, ahead of DoYouWantToExit.

I considered two alternatives and rejected both. The first is a single show after the switch. It would not work, because every case returns from inside the switch, and the silent codes must not fall through to a dialog. The second is passing the message into DoYouWantToExit and letting it display the text. That changes a helper that probably has other callers, and it would mix two dialogs into one. Showing the dialog inline in each case matches how the -101 and -401 paths already work. It is repetitive but explicit.

Ordering matters. DoYouWantToExit may end the process through Environment.Exit, and the existing comment says nothing after it is guaranteed to run. The message therefore has to come before the exit prompt, or the user may never see it. The -1 and QM software error cases call only DoYouWantToExit and then return. I keep that as it is, so those cases show the message followed by the exit prompt alone. The -1001, -1002 and -1003 cases keep SetWorkingScanners(0) after the prompts. Several branches call IsUserIgnoringQM32Errors before building the message. I am not changing that call. Whether it should suppress the new dialog still needs a look. The -1003 title lacks a space after the colon, and I leave that text untouched. I will also rewrite the doc comment: the other paths show a MessageBox, and the board-error paths show the built text before the exit and beep prompts.

Tests can drive CheckStatus by setting LDCMDS32.Status and answering each dialog from a timer. Every dialog should be answered No so the exit prompt never exits. Along the way the tests can record each form's caption and text. The tests should pin down five things:
- All the silent codes show nothing.
- -101 still shows one dialog captioned "CheckStatus: CheckSession error".
- -401 shows exactly "File not found." under "CheckStatus: File error".
- -1001 shows "CheckStatus: QM Not Present", then "Exit?", then "Beeps?". Its text should start with the "LD status/error number -1001." line, and QM32beepflag should be 0 afterwards.
- -1 shows its FIFO caption and then only "Exit?".

An unlisted code such as 12345 should produce the unknown-error dialog followed by both prompts. These tests fix both the presence of the new dialog and its position ahead of the prompts.